The fighter controllers are hard to read because their local variables carry placeholder names: loop variables called `temp`, positions and offsets called `temp_v3`, `temp_float` and `temp_float2`, a counter called `cnts`, a random roll called `temp_v`. Anyone tracing how the fired-egg fighter finds its fire points, spaces a volley or rolls its crazy shot has to work out each value's role by hand. The locals should say what they hold, consistently across controllers such as the gas fighter, with no change to gameplay.

In this controller, Start walks every child Transform and keeps the ones named "FirePoint" and "CrazyFirePoint". The fire routine reads the fire point's position and spawns `WeaponCountOneTime` eggs. Each egg is shifted by its index times 0.1 in x and y, and sits 0.1 plus that same step nearer in z. The crazy routine rolls a scaled random value, then a second value that may be negated when another roll is under 0.5. It then instantiates at the crazy fire point. The logic is simple, but names like `temp`, `temp_v3`, `temp_float` and `cnts` hide all of it. The same pattern appears in the gas controller, where the step is 0.0, so a volley spawns at one point.

I only rename locals: `child` for the transform loop, `firePoint` for the cached position, `spacing` for the step, `i` for the counter. In the crazy routine I use `randomSpeed`, `deviation` and `randomUp`. Fields such as `FireEgg_FirePoint`, `FireEgg_CrazyFirePoint` and `WeaponCountOneTime` keep their names, because serialized fields and code elsewhere may depend on them. I also leave the arithmetic alone: every expression keeps its operands and order, only under clearer names. With the better names it is easier to see that `randomSpeed` and `deviation` never reach Instantiate, and that `randomUp` is assigned twice. Whether those values should be used is a behaviour question, so it belongs in its own piece of work, not a rename.

The edge cases are scoping ones. C# rejects a local that clashes with another local in an enclosing scope, so `child`, `firePoint`, `spacing` and `i` must not already exist in those methods. `firePoint` differs from the field `FireEgg_FirePoint`, and in the gas controller `spacing` must not collide with `FirePoint1` through `FirePoint3`. The compiler will catch any clash. The gas controller gets the same renames, with `enemy` for its loops over tagged enemy objects, so both files read alike. Other fighter controllers probably use the same placeholder names and still need a look.

A test should show that behaviour is unchanged. For a three-egg volley, positions should be the fire point plus 0.0, 0.1 and 0.2 in x and y. In z they should be the fire point minus 0.1, 0.2 and 0.3. Each egg should carry the fighter's Row and WeaponID. The crazy shot should still spawn exactly at the crazy fire point.